The link-opening code in this view model is hard to read. The two URL patterns sit in variables called `regex` and `regexs`, which differ by one letter and say nothing about which scheme each one matches. The matched value is also passed through a pointless `ToString()` call. Please tidy this up so the intent is clear at a glance, and keep the behaviour exactly as it is today.

Right now the method builds a regex for `http://` links and runs it over `html`. If that finds nothing, it builds a second regex for `https://` and opens the first match with `Launcher.OpenAsync`. Otherwise it opens the first `http` match. Any exception is caught. The names `regex` and `regexs` make the two branches easy to mix up. `matches[0].Value` is already a string, so calling `ToString()` on it does nothing. I plan to rename the variables to `httpRegex` and `httpsRegex` and drop the redundant call. The patterns, the `IgnoreCase` option, the comment about the literal `&amp;` in the character class, and the control flow all stay exactly as they are. I am not merging the two patterns into one `https?` regex or caching them as static fields. Either would change which link wins when both schemes appear, or add scope beyond a readability cleanup.

I am deliberately leaving the edge cases alone. If neither pattern matches, `matches[0]` throws and the surrounding catch handles it, as it does now. The `OpenAsync` call is still not awaited. The locals are only used inside this block, so nothing else should need updating. If a test is added, it should check that an `http` link is chosen over an `https` one when both are present, and that an `https`-only message still opens its link.